After a toolchain or language upgrade, the model constructors that copy task and work-order comments from the service DTOs probably no longer build, or could bind to an in-place reverse that alters the DTO. Local comments must stay in reverse server order without touching the DTO.

The constructor fills Comments by walking source.Comments through Reverse<TaskCommentDTO>() and adding each item, so the local list is the reverse of the server order. The generated service DTOs probably expose Comments as arrays. With newer span-aware overload resolution, a call like that on an array can bind to a span Reverse that reverses in place and returns nothing instead of to LINQ's Enumerable.Reverse. That either breaks the foreach or reorders the DTO itself. Calling AsEnumerable() first makes LINQ's lazy, non-mutating Reverse the only candidate. I prefer this to copying into a list or writing a manual backwards loop because it keeps the existing shape of the code. The work-order comment constructor has the same pattern and needs the same fix.

Alongside this, I am dropping the using FieldSheetApp directive here. In sibling files, settings calls become FieldSheetApp.FieldSheetSettings, so the namespace import is probably what gets in the way. Any remaining references should be checked for qualification. A test should convert a DTO with comments A, B, C and expect C, B, A locally, with the DTO's own order unchanged, and an empty list should give an empty collection. The comment's rule that these lists are never null still applies.